After reordering or moving an element in the engineering library, the form does not refresh correctly to show the element's new relative position. The change notification should make the listening form rebuild its view of the items, so the displayed order matches the committed library.

Both methods commit the engineering library and then raise OnItemsChanged with ItemChangeType.Replaced and an empty ArrayList. The comment says the intent is to tell the form about the element's new relative position. A "Replaced" notification implies that specific items were swapped in place. Because the list is empty, a listener probably has nothing to act on, so the displayed order goes stale. What actually happened is a change in ordering, which is better expressed as a full reset.

I will switch both calls to ItemChangeType.ItemsReset and keep the empty list, since a reset doesn't need item payloads. I could instead pass the moved items with a more granular change type, but a reset is simpler and avoids working out indices. I still need to check that the form's handler reacts to ItemsReset by reloading. A test should raise each method and assert that the form reflects the new order.